The workbook field in NpoiExcelReader is called _hssfwb, yet it holds an XSSFWorkbook, which is the .xlsx workbook type and not the legacy HSSF .xls one. The name misleads anyone reading or maintaining the reader about which format it handles. Rename the field so it matches the workbook type, with no change in behaviour.

NpoiExcelReader keeps one private field of type XSSFWorkbook. The method that opens the file assigns it from a FileStream opened with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. CountPage, GetPageSheet and Dispose then read NumberOfSheets, call GetSheetAt and call Close on it. The field is named _hssfwb, which points to NPOI's HSSF classes for old .xls files. That name is left over and wrong, and it could lead someone to think the reader handles .xls, or to "fix" the type the wrong way.

I rename the field to _xssfwb and update every use of it: the assignment in the open method plus the uses in CountPage, Dispose and GetPageSheet. I am not adding HSSF support or switching to a format-agnostic IWorkbook. That would be a change in behaviour, not a correction of the name. The field is private, so callers are unaffected, and no other file needs to change. No new test is needed. Existing tests of sheet counting and reading should still pass as they do now.